In the Labels Manager, search only works properly the first time. A second search runs over whatever the previous one left visible, so rows that should match can stay hidden. Each search should filter the full label list, however many searches come before it.

The search handler clears rbAll, rbPanels, rbModules and rbDevices. It relies on their CheckedChanged handling to show every row again before it picks the current cell and hides the rows that do not match. That only works when one of the buttons was checked. After the first search all four are already unchecked, so clearing them fires nothing. The next search then works on the previous search's leftovers. Searching "IFM2L" after "ED200" can never reveal the IFM2L row.

I could force an event by checking and then unchecking a button, but that is indirect and depends on the filter's side effects. It is simpler to set every row of dgvLabels visible right after clearing the buttons. This also has to happen before CurrentCell is assigned, because the match it finds may be a row that the last search hid, and WinForms probably rejects a hidden row as current. I also need to correct the comment so it says the event fires only when a button was checked.

The test runs ED200, then IFM2L, then ED200 again, and checks the code column of the visible rows each time. The repeated ED200 pins that rows hidden by the middle search come back.